When the peer sends a PluginStat or Error system command, it is handled like a table entry. Its payload gets added to the remote command table as if it were a new command definition. That corrupts the table, and the peer's plugin status or exception is never surfaced. The messages should be reported on the console as text instead, with the command name, attribute and value, and the command table should stay unchanged.

Right now both pluginStatC and errorC are wired to systemCommandAddToTable. That handler reads the "data" attribute and passes it to addRemoteCommand. But these commands carry "IsInstalled" and "Exception" attributes, not a command definition, so the table gets fed junk and nothing tells the user what happened. I'll give them their own handler, systemCommandReport. It prints the command's COMMAND_NAME, its first attribute name from getAttributeString(0), and the first attribute value decoded as UTF-8. Keying off the command itself, rather than hardcoding two strings, lets one handler serve both commands. The output will read "PluginStat IsInstalled: 1" and "Error Exception: boom".

This depends on RemoteMessage.getCommand resolving the right command. It currently always looks up type 0, and setCommand doesn't store type or ID. Both need fixing alongside this, or the name printed would be wrong. A test should redirect Console.Out and send both messages from the peer. It should wait for both lines, then assert the exact text and that CommandLibrary.getSize(1) is unchanged.